Converting a bitmap to a monochrome raster byte stream for the printer gives the wrong bytes. In both conversion paths, each group of eight pixels should be packed into one byte, leftmost pixel in the highest bit, so the printed image matches the source bitmap.

Both conversion loops walk each row in 8-pixel groups, calling BitmapExtensions.Px2Byte(x, i, bitmap) for each pixel in the group, then adding num2 as a byte to the list. In the first loop the return value is thrown away entirely, so num2 never reflects the pixels. In the second loop each call overwrites num2, so the byte ends up holding only the last pixel's value. Either way, the image data sent to the printer is wrong. Px2Byte probably returns 0 or 1 for a single pixel, but I still need to check that. If it can return anything wider, shifting it would spill into other bits.

The fix is to OR each pixel's value into num2, shifted left by (7 - k). That puts pixel k=0 in the most significant bit, which is the usual raster layout. I'm applying the same expression in both loops. I still need to confirm that num2 is reset to zero before each group of eight, otherwise bits would carry over between bytes. A test should check a known pattern, such as a single dark pixel at position 0 giving 0x80 and one at position 7 giving 0x01, and confirm both paths produce identical bytes.